The ME.EShop.DataEx sources carry many stale using directives, such as ME.EShop.DataAdmin, ME.EShop.DataCms, ME.EShop.Providers, ME.Kernel and FentaNex.Web.Data. They tie the project to assemblies it shouldn't depend on and clutter the code. Trim each file to the namespaces it actually uses.

This file opens the ME.EShop.DataEx namespace with usings for ME.EShop.DataAdmin, ME.EShop.DataCms, ME.EShop.Providers, ME.Kernel and FentaNex.Web.Data. None of them appear to be needed. They probably date from when DataEx sat beside the admin, CMS and provider layers. Each one implies a project or assembly reference, which makes it hard to build DataEx on its own. It can also drag in ambiguous type names. The same pattern repeats across the folder. A few files also still use the DORRELIO.EShop namespaces instead of ME.EShop, and those need switching over in the same pass.

I'm deleting directives rather than adding aliases or global usings, because the aim is fewer dependencies, not a different way of spelling them. The catch is extension methods, which resolve only through their namespace. Dropping a using that silently provides one breaks the build, or worse, makes the compiler bind to another overload. The test is a clean compile of DataEx with the removed assemblies unreferenced, and no new warnings beyond the ones the existing pragma already suppresses.